Pictures in PDF output come out with a thin frame stroked around them, which the report never asked for. They should be drawn without one. Separately, the ASCIIHex stream decoder should accept hex digits in lower, upper or mixed case, as PDF allows, rather than mis-decoding valid streams.

The PDF picture path probably strokes a rectangle outline around each image as well as painting it. That leaves a visible border that the image renderer does not draw, and the accompanying image-renderer test checks pictures by their sizing with no frame. I want the PDF side to emit only the image placement and no stroke. The existing picture test already pulls the image XObject out of the output and checks its decoded size and dimensions. I'll extend it to assert that the page content has no " re S", which is the rectangle-then-stroke operator pair.

The ASCIIHexDecode filter probably handles only one case of hex letters. The fix is to map both 'a'–'f' and 'A'–'F' to their nibble values, not to normalise the whole buffer first. A new test should decode "4a bF" into 0x4A, 0xBF. That covers lowercase, uppercase and mixed digits, plus the skipped whitespace between the pairs.